The elite form code is cluttered with redundant conversions. Company and user IDs go through string conversion, a list is cast to the type it already holds, and split results are re-wrapped as arrays. This noise should go, with no change in behaviour.

The data-loading method builds its SQL by escaping `Convert.ToString(Data.CompanyID) ?? ""`. Elsewhere, the grid source is `_sortedList.Select(ap => ap.scoreInfo).Cast<ScoreInfo>().ToList()`. `Data.CompanyID` and `Data.UserID` are probably already strings, and `scoreInfo` is probably already a `ScoreInfo`, so these calls do nothing. The overload `Convert.ToString(string)` returns its argument unchanged, null included. Dropping it therefore keeps the null case intact, and the `?? ""` fallback still covers it before escaping. I still need to confirm the declared types of these properties before relying on this.

I am removing the wrappers rather than adding stricter typing, because the aim is readability, not new behaviour. The same cleanup belongs in the edit form's `EscapeSql(Convert.ToString(...))` calls and in its `Split(':').ToArray()`, since `Split` already returns an array. A test should check that an empty or null company ID still produces the same query text. It should also check that the grid still binds the same `ScoreInfo` items in sorted order.